Several test classes each keep their own "run frames until something holds" loop and their own "wait until the player dies" loop. The copies differ in step and limit, and one test wait never checks that the run finished. The waits should behave the same across the suite.

Today HazardTests has a private WaitFor that steps GameHost.Wait(0.1f) up to a time budget and returns whether the condition held. DuelTests has an Until that loops 100 times at 0.1 s. RunTests has a WaitForDeath that calls game.Do("wait 0.5") up to 60 times, then asserts Finished. ShopTests copies that loop inline but skips the assert. I want one version of each on the Game test host, next to the other helpers tests already call through it. WaitFor takes seconds and returns a bool, so callers can wrap it in Assert.True and add their own message, as AssertLost does with GameHost.State(). DuelTests' Until becomes an assert on a 10 s WaitFor, which matches its old 100 steps of 0.1 s.

WaitForDeath waits for gState to leave Playing, with a 30 s cap, and then asserts Finished. That keeps the old 60 × 0.5 s budget. Waiting for "not Playing" rather than for Finished means that if the run lands in some other state, the failure reports that state instead of just timing out. Neither helper needs the game instance, so both are static. Callers in RunTests and ShopTests switch to them, and ShopTests gains the missing Finished check. The existing run tests show whether the behaviour is unchanged.